Marshalling a presentation message fails with a NullReferenceException when its presentation type or model type (KVOclPres or KVOclModel) is unset. A missing type should be sent as the "no value" K_VOCL member instead. This lets messages without a type go out rather than aborting.

Right now the marshal code turns each Type into a wire value by parsing its simple Name as a K_VOCL member with Enum.Parse. It does this for KVOclPres and KVOclModel. If either property is null, reading .Name throws before anything after it is written. The same pattern appears in many sibling message classes in the icw2pres namespace, and also in the VOCL find term in icw2elem. So the fix has to be made at every one of those sites, not only in this file. Some of those sites carry comments saying a null type throws; those comments need to say it is now sent as K_VOCL.NULL.

I guard each parse with a null check and send K_VOCL.NULL when the type is missing. An earlier guard for the whole message would drop valid fields. A type whose Name matches no member still makes Enum.Parse throw, as before. Unmarshal probably maps NULL back through M2TypeHelper.GetTypeOf, and that still needs a look. A test should marshal a message with null types and check that NULL is written, then round-trip it.